Generating a payroll with CFDI stamping enabled fails when the nómina 1.2 complement is filled. The complement attributes on Nomina, Receptor, Percepciones and Deducciones (version, dates, days paid, totals, employee CURP, social security number, contract, bank, salary and so on) are never written from the computed payroll, so no receipt is stamped. Each receipt's complement should carry the values calculated for that employee and payroll, so that generation can go on to stamp every receipt and save the stamped CFDI.

Every write into the complement goes through the same pattern. I take the Attributes of the first element with a given tag in the nomina12 namespace and set a value with atrCompNom.Item("Name").Value. The existing comment assumes that Item looks an attribute up by name. On XmlAttributeCollection, though, the Item member inherited from XmlNamedNodeMap takes an integer index. The lookup by name is the collection's default indexer, which is a different member.

So Item("Version") does not find the Version attribute. The string is probably being converted late to an Integer index, and "Version" cannot be converted, so the first assignment throws. Generation then stops before any receipt reaches stamping. The Curp and Sindicalizado writes sit inside empty Try/Catch blocks, so on those two lines the same failure would be swallowed silently rather than reported. That would make the write quietly not happen instead of visibly broken.

The narrowest fix is to index the collection directly, atrCompNom("Name"). That reaches the default, name-based indexer. It also keeps the contract the comment describes: an attribute the template does not define still comes back as Nothing, and setting Value on it still throws. I could call GetNamedItem, or switch to SetAttribute on the element. SetAttribute would also create attributes the template lacks, which changes what ends up in the XML. It would also need the element rather than the collection that every block already holds. Using the indexer changes nothing except which member is resolved, across all the blocks of this method. That covers Nomina, Receptor, the Percepciones totals and TotalSeparacionIndemnizacion, and the Deducciones totals. I'll also reword the comment so it says the lookup is by name and that Item would take an index.

Some behaviour follows from the lookup now working. The guarded Curp write for a 13-character emisor RFC and the Sindicalizado write when strCmbTra is "0" will actually take effect when the template defines those attributes. The Try blocks now only absorb a missing attribute. The unguarded writes now depend fully on the template. Any attribute missing from it, such as RegistroPatronal for contracts below "09", will fail loudly instead of failing on the first line for every payroll. I need to check that the template defines everything written here.

Other things stood between a generated payroll and a stamped receipt, and they are being fixed alongside. ValidaBancoSat now checks mCveBan instead of strCveSat, which other code reuses for employees and concepts. After the folio is generated, Exhibe_grid is called so that Proceso_Timbrado has a grid to walk. The days-worked calculation now accumulates each position into mdecDiasTrab instead of overwriting it. Cancellation in the query form also sets mStaFac before calling the PAC. With this method fixed alone, stamping would still stop at those points.

A test should generate a prepared payroll with stamping authorised, answer the confirmation, and assert that the final message is "TIMBRADO EXITOSO" and that NomPno_StaTim becomes "1". It should also assert that each employee has a row in NomTim with the expected net amount. Then it should load the saved CFDI and check the Nomina element. TotalPercepciones should be 7500.00, TotalDeducciones 981.02 and NumDiasPagados 15.000, with the UUID matching the stored one. The Nomina values come from this method writing by name. A second test should clear the bank's SAT key and confirm that the payroll is refused with the bank message.